The persistent data records can't be given keys or saved through their shared base class. Subclasses need a way to initialise a record from a key prefix plus a numeric id, and a flag for whether data has been set. They also need to save the record's data into player preferences as JSON, read it back by id, and decrypt stored bytes with the class's existing crypto setup. Saving should keep running across scene changes. Without this, each record type would have to re-implement the same plumbing, or records wouldn't persist at all.

Right now Data_Persistent holds only enum_intValue, genericDAO and a DES provider, and its Init(int id) is empty. There is no notion of a record id, a preference key, or whether data has been loaded. The save, load and decrypt helpers the records expect also live outside the base class. So I'm putting the keying fields (slot, id, prefKey, serializationPrefKey) and the _DataSet/HasDataSet flag on the base. I'm adding an Init(string key, int id) overload that builds id as key plus the number, reuses it as prefKey and the object id, and derives a "_bin" serialization key. It doesn't assign slot, so whoever sets that still needs a look.

Data_Persistent isn't a MonoBehaviour, so it can't start coroutines itself. I'm adding a protected StartCoroutine that forwards to the Persistent object found in the scene. That object probably outlives scene loads, so a save in flight isn't cut off. If no Persistent exists, this fails, so callers must only save once it is up.

For serialization I want one routine for every record type rather than per-subclass code. I'm choosing a public field named DAO on the subclass by reflection, falling back to genericDAO. It becomes JSON through JsonUtility, stored as UTF-8 bytes in _bytesListPP, and a frame later SetPlayerPref is called. That method must exist and write through DataHolderPlayerPref, which I still need to confirm. Reading goes through DataHolderPlayerPref.GetData(id). Decrypt reuses the existing SetCrypt, key and iv helpers so it matches however the data was written.

A test should check that Init("X", 3) yields id and prefKey "X3" and serialization key "X3_bin". It should also check that a subclass with a DAO field round-trips through preferences as JSON, and that a subclass without one falls back to genericDAO.